The guild donate-troops dialog compares server responses against status names that no longer match the protocol's enum members for GuildArmyTransactionResponse and ResetArmyDonationCooldownResponse. Across the guild UI the status names are being unified. Each call site needs to line up with the names the protocol actually defines. Otherwise the dialog won't build, or it will misread donation success, cooldown rejections, and cooldown-reset results. Behaviour should stay the same: success logs and plays audio, a cooldown rejection syncs the timer, and a reset clears it.

OnCreatureTransactionReceived checks GuildArmyTransactionResponse.ResponseStatus.RESP_SUCCESS to log donations and play the donate sound. It checks RESP_STILL_ON_COOLDOWN to sync the local timer from cooldown_start_time_ms; any other failure clears the timer. The cooldown-reset handler treats RESP_SUCCESS and RESP_NO_COOLDOWN on ResetArmyDonationCooldownResponse as grounds to clear guild_minion_donation_cooldown_timer and hide the overlay. The serializer's enum members for GuildArmyTransactionResponse are ok, not_enough_currency, send_cooldown and so on. The withdraw dialog and view compare against yet other names, such as FAIL_COOLDOWN, STATUS_COOLDOWN and FAIL_NOT_ON_CASH_COOLDOWN. The donation dialog's old names are part of the same inconsistency.

I'll map each comparison to its semantic counterpart and leave the control flow alone. RESP_SUCCESS becomes SUCCESS, RESP_STILL_ON_COOLDOWN becomes COOLDOWN_IN_EFFECT, and RESP_NO_COOLDOWN becomes NO_COOLDOWN_IN_EFFECT. I'm assuming ResetArmyDonationCooldownResponse shares the withdrawal reset's member names, and I need to confirm that against its generated enum. Casting to ints or keeping local aliases would hide the mismatch, so I won't do either. The comment mentioning RESP_NO_COOLDOWN may need a touch-up. A test should feed serialized wire values through the reader into these handlers: value 0 triggers success handling, value 1 syncs the timer when the start time is specified, other failures clear the timer, and both reset statuses clear the timer and hide the overlay.